The UI tests cover closing the window, but they do not cover the tray icon. Nothing checks that closing the window leaves the program running in the tray, that a double click on the icon brings the window back, or that Exit in the icon's menu ends the program. To test this, garrora.exe has to start without a file, the way a user starts it from a menu. The test also has to find this instance's window even when another window titled garroRa is already open.

Today Launch always builds the mono arguments with a quoted file after the exe. It cannot start the program bare. WindowOf polls the output of xwininfo -root -tree for up to 60 tries, 500 ms apart, and returns the id from the first line that contains the quoted title. A tray test starts the program with no file. If an earlier test leaves a garroRa window behind, or the main window is not the only one with that title, the first match may belong to the wrong process. The test would then close or watch the wrong window.

I make the file parameter of Launch optional and add the quoted path only when one is given, so existing callers keep their command line. I move the parse of xwininfo into a WindowsOf helper that returns every id with the title. WindowOf gains an optional except list and skips those ids. A caller can take a snapshot before launch and wait for a window that is new. The alternative is to match windows by process id. That needs _NET_WM_PID, which mono's window toolkit may not set, so comparing ids is simpler. If except is Nothing, WindowOf behaves as before. The new test should snapshot WindowsOf("garroRa"), start trayer, launch with no file, and find the new window. It then closes the window and checks that it is unmapped while the process still runs, double-clicks the icon to map it again, and chooses Exit from the menu to end the program.